The SQL data provider has three problems. First, concurrent callers of GetDatabase can each miss the shared per-AppDomain database cache and create separate SqlDatabase instances, with the last one stored winning. ClearDatabaseCache can also run while another thread is populating the cache. Second, the bulk insert for qbduong writes to an unqualified table name, but the table lives in the PMIS schema. Third, the SqlBulkCopy object is never closed. Cache access should be serialized, the bulk insert should target the right table, and the bulk copy should always be released.

GetDatabase reads a Hashtable out of AppDomain data under the key "netTiersDatabaseCache". It creates the table if it is missing, looks up the connection string, and builds a SqlDatabase on a miss. Nothing coordinates those steps, and the existing comment admits that two threads can both miss and the last store wins. ClearDatabaseCache clears the same table without coordination. I want a single lock around both methods. The cache is stored on AppDomain.CurrentDomain and every provider instance in the domain shares it, so the lock object must be shared domain-wide as well. Locking on AppDomain.CurrentDomain gives me that without adding a new static field. A per-instance lock would not help, because provider instances do not share it. The return statement stays inside the lock, which is fine, and I need to update the comment to say duplicate creation can no longer happen.

In the bulk insert, bulkCopy is declared inside the try block, so the finally block cannot reach it. The finally only disposes the DataTable. I'll move the declaration above the try and close bulkCopy in finally when it is non-null. The null check covers the case where construction throws early. Whether closing it also closes a connection it opened itself, or leaves an open transaction's connection alone, depends on SqlBulkCopy. I should probably check that against the non-transactional path.

DestinationTableName becomes "PMIS.qbduong". Other generated bulk-insert or SQL paths may also assume the default schema and still need a look. Tests should check that concurrent GetDatabase calls with one connection string return the same instance, and that a bulk insert lands in PMIS.qbduong.